Opening the store from the main UI and sending the guild request from the main UI no longer build. The store call uses a parameter name that GUIManage.RequestFirstUI3 does not have, and the guild call uses an outdated JunTuanType member. Both calls should compile and work again against the current GUIManage and JunTuanType.

In MainUICtroler, the store branch calls GUIManage.Instance.RequestFirstUI3("StoreUI", showItem: showItem, ...). RequestFirstUI3 has no showItem parameter. Its payload parameter is data. With parent, position and the flags getting defaults, the cleanest fix is to pass showItem as data: and let parent and position default. That matches how the method hands an object payload to the new UI. I am not adding a showItem overload to GUIManage. The guild handler currently sends JUNTUAN_MANAGE with JunTuanType.SHANGTI.

JunTuanType is being renamed across the project (JuntuanList, RequstJoin, CancelRequst, Quit and others). PopControl's response switch now handles the open request under OpenJuntuan: a RoleId of -1 means the player has no guild and the join-or-create tips are shown, otherwise MyJunTuanUI opens. So the main UI should send OpenJuntuan. I still need to check whether SHANGTI is referenced elsewhere, and whether the StoreUI reads its payload from data. A test should confirm that the store opens with the requested item and that the guild button reaches the OpenJuntuan branch for players with and without a guild.